The method that collects a user's profile folder names works, but its local names mislead readers. One variable holds the Users folder yet is named after the system drive. Another builds a dotted domain prefix but carries a NetBIOS-style name. Readers trying to follow the domain-suffix logic stumble over this. The names should say what the values hold, with no change in behaviour.

The method takes SystemDrive from the environment and joins it with "Users". It adds the plain lowercased userName if that folder exists. Then it walks the domains array, skips empty labels, and grows a dotted prefix one label at a time. For each prefix it checks whether a folder named userName plus "." plus the prefix exists. The comment gives the example corp.example.com, checking name.corp, then name.corp.example, then name.corp.example.com. The logic is sound. The trouble is that sysDrivePath names the drive while it holds the Users folder, and strNetBios suggests a single NetBIOS label while it holds a growing multi-label prefix. I am renaming them to usersFolder and domainPrefix. I am also dropping the redundant parentheses around accountToCheck before ToLower.

Since this is purely a rename, I am not touching the comparison against string.Empty, the domains.Count() bound, the empty-label skip, or the lowercasing. Both variables are locals, so nothing else in the project needs updating. Any existing tests should pass unchanged. A test worth keeping or adding builds a temporary Users tree and passes a domain with a leading or doubled dot. It should assert that the returned names are exactly the lowercased plain name plus each existing growing-prefix folder.